Refuelling routes have vague names. "None" reads like the keeping code's owner-state "None", which means nobody connected holds a chest, and "Direct" does not say where the work runs. Give the routes clear names and keep refuelling behaviour exactly as it is.

Today `RefuelRoutes.Of` turns three flags into a route. A machine the server does not own goes to `HandOver` if its owner is connected, and to `None` if not. A server-owned machine gets `None` on a dedicated server and `Direct` otherwise. The logic is right; the trouble is the names. The keeping side is gaining an `OwnerState` with a `None` member, so callers that deal with both would see two different "None"s. `Direct` also hides what the comment spells out, that this route only applies on a host or in singleplayer. I'll rename to `Nothing`, `HandOver` and `Host`, and define `RefuelRoute` beside `RefuelRoutes`, since that is the only decision that produces it.

The ternary keeps its shape; only the returned members change. Every caller matching on `None` or `Direct` needs updating. Wherever the enum is declared now probably needs that declaration dropped so the type is not defined twice, and I still need to look for that. A test should cover all eight flag combinations. It should check that `ownerConnected` has no effect when `ownedByServer` is true, and that `dedicated` has no effect when it is false.